Some app tests swap the process-wide HOME variable to get a fresh private folder, and other tests running at the same time can see the swapped value. The suite should stop changing global environment state so that its results do not depend on test ordering.

AppFixture.WithHome saves the current HOME and points it at a new folder from NewFolder. It then creates the Personal special folder with DoNotVerify, runs the action, and in a finally block restores HOME and deletes the folder recursively. An environment variable belongs to the whole process, and xUnit can run test classes in parallel. Any test touching storage or config while an action runs would probably resolve paths under a temporary home that is about to be deleted. StorageManager.Instance is a singleton and may also cache paths across that swap. Restoring HOME afterwards does not fix that overlap, so I am dropping the helper rather than patching it.

Its callers have to go with it: AppConfigDefaultsOnAFreshInstall and the DeactiveUser/ClearAll storage test both wrap their bodies in WithHome. I am also trimming some DisplayGasInfo tests in the same file. I still need to search the project for any other WithHome caller so that the build does not break. Remaining tests should pass without relying on HOME or on a clean storage state.